In three places the code saves an event's XML file into the XmlAutorizacao table: after authorization, after the correction-letter event and after cancellation. Each block uses oddly cased or numbered local names: XMlString, comandoString2 and cmd2. The odd casing breaks the usual camelCase convention, and the "2" suffix suggests a first command that does not exist in that block. That makes the three near-identical blocks harder to read and compare. I want consistent, conventional names in all three, with exactly the same behaviour and the same rows written to the database.

Each of the three blocks does the same thing. It takes a path to the returned event XML: resposta, _retornoNfeRecepcaoEvento or _retorno. It checks that the file exists and reads its text. It strips the literal UTF-8 XML declaration. It builds an INSERT INTO XmlAutorizacao statement from the Conexao.Fn, Conexao.Fd and Conexao.Fs helpers, then runs it through an OleDbCommand on bancoNFe. The blocks differ only in the values they pass. The Evento column gets 0, 110111 or 110110. Sequencial gets 1 or numeroSequencial. The note number and emission date come from whatever each method has in scope.

Nothing is functionally wrong. The problem is naming. XMlString has a stray capital M and starts with an uppercase letter, unlike the other locals. comandoString2 and cmd2 carry a suffix that implies an earlier comandoString and cmd, and within these blocks there is none. Someone reading any one block will go looking for that missing "first" command. Because the three blocks are meant to be copies of one pattern, they should read identically apart from their values.

I will rename the locals to xmlString, comandoString and cmd in all three places and change nothing else. The SQL text, the column order, the helper calls and the declaration stripping stay exactly as they are. An alternative would be to pull the repeated insert into one shared helper that takes the event code and sequence. That is a larger change to the method structure, and it is better done separately. Keeping this a pure rename makes it easy to verify.

The real risk is a C# scoping collision. A local declared inside a nested block cannot reuse the name of a local in an enclosing scope, and the reverse also holds. The "2" suffix was probably added because a comandoString or cmd already existed nearby. Before renaming, I need to check each enclosing method for any variable called comandoString, cmd or xmlString in an outer block, or declared later in the same scope. In any method where one exists, the rename would fail to compile, and that block would need a different name. I also need to make sure the new names do not shadow a field in a confusing way. Each rename has to be applied consistently within its block: the declaration, its use in the Conexao.Fs call, and the OleDbCommand constructor and ExecuteNonQuery call.

No other file needs to change, because these are method-local names. The statements that follow each block, such as the _retornoNfeRecepcaoEvento existence check and the comments about printing and saving the return XML, do not use these locals. They should be unaffected, but I will confirm that no later line in the same scope still refers to the old names.

The main check is that the project compiles cleanly. For behaviour, a test should confirm that each of the three paths still inserts one XmlAutorizacao row with the expected Empresa, NotaFiscal, Emissao, Evento and Sequencial values. The DocumentoXml content should equal the file text with the XML declaration removed. It is also worth confirming that nothing is inserted when the file does not exist.